In the OrderDetails data-access class, some local variable names mislead. The Hashtable returned by GetStatistics is called hasStatistics, as if it were a boolean. The DbEntityEntry used for partial updates is called dbset, as if it were a DbSet. Rename both so the names match what the variables hold, and leave behaviour unchanged.

In the statistics branch, GetStatistics(conditionSQL) returns a Hashtable that gets copied into hash key by key, but the variable is named hasStatistics. That reads like a flag, which is confusing right next to bStatistics. In the partial-update method, db.Entry<OrderDetails>(model) returns an entry, not a set, yet it is called dbset. The code sets its State to Unchanged and then marks the non-empty, non-skipped properties named in SetKes as IsModified, and that name makes it look as if a whole DbSet is being handled. I'll rename the first to htStatistics and the second to entry. These are purely local renames, with every use inside each method updated.

Nothing else has to change. Neither variable escapes its method, and the loop logic, the continue condition and SaveChanges stay exactly as they are. The sibling DAL classes are getting similar naming cleanups, so this keeps them consistent. No test should be affected. The existing update and paging-with-statistics paths should still produce the same results, and a successful build confirms the renames are complete.